When the hotspot picks its own address, the 192.168 fallback produces malformed addresses that can never be used. Once every candidate is blocked, the oldest avoided range is also never released. The chooser should always return a valid, free 192.168.x.1 address, even after old ranges go stale.

In the 192.168 pass of the chooser, I start from a random subnet and walk up to 255 third-octet values. The candidate string is built with an extra ".0" in it, so it has five octets. IpFunctions.IpStringToUlong and CheckIp probably never accept it, so this whole pass is wasted. The fix is just the string: "192.168." plus the rotated octet plus ".1". That gives the usual gateway address for each /24 and keeps the rotation and the % 255 wrap as they are.

After that pass fails, the code looks at the last entry of avoidedIps and should drop it if it has gone stale. The test is inverted. It only removes the range when lastSeen is later than checkedAt. So ranges seen before the check are never pruned, and the recursive GetUseableIp(true) retry probably never fires. I flip the comparison so a range last seen before checkedAt is removed and the search retries.

A test should pin down that the returned address is a well-formed 192.168.x.1 address. It should also pin down that a stale avoided range gets evicted so a usable address comes back. The new service test compares the hotspot IP with GetUseableIp(), so it relies on this code returning a stable, valid address.